Callers checking loader results must compare against a verbose success code, and no result code exists for string data that is too long for its field. A small dump tool and unit tests want a short success name and a distinct error they can report.

Today the result enum starts with TDB_OK = 0, which the comment says is used when handing a normal value back to Lua. The last codes are FILE_SAVE_FAIL = 14 and FILE_SAVE_FAIL_RECORD_ZERO = 15. The new dump program and the tests want to write a plain `OK`, cast to byte. Renaming TDB_OK would break every existing comparison and possibly the Lua side. So I add `OK` as an alias with the same value, 0. Code that still uses TDB_OK keeps working.

For overlong strings I append STRING_DATA_OVER as 16, after 15. Appending rather than reusing a free slot keeps every stored or scripted value the same. I still need to check where the loader raises it. I also need to check that GetAssertString has a message for 16, because the dump tool prints that text on failure.

Tests should pin down that OK and TDB_OK both equal 0, and that the new code maps to its own message.